The badge menu code uses local names that say nothing about what they hold. The same badgeparam row index is called bf_cnt, ird, hrd and brd in four places. The sell routine uses money1, flg1, num1 and ss_num. One copy loop uses deckCnt for a slot position, while nearby code uses deckCnt for a deck. Anyone who has to read or fix the badge loading and selling logic ends up misreading these names. I want the locals renamed so their purpose is clear, with no change at all in behaviour.

The file loads badge data into three lists, mstLst, setLst and stkLst. For each badge it looks up a row in BeBadge_Parm.badgeparam and fills mbsPrm[0] through mbsPrm[6] from fixed columns of that row. The row index is computed inline each time. In the master list it is cnt when cnt is below 304 and cnt+1 otherwise. In the set, stock and second master blocks it is bid when bid is below 304 and bid - 900 + 305 otherwise. The meaning is the same everywhere, yet the local is called bf_cnt in one place and ird, hrd and brd in the others. None of these names says that it is a parameter row. I will call all of them prmRow. I will keep both mapping expressions exactly as they are, because the cnt-based and bid-based formulas differ on purpose and neither is wrong to keep.

One loop copies the active SetBadgeArray into one row of DeckBadgeArray. Its counter is called deckCnt, but it walks the six slots of a single deck, and the deck itself is the variable deck. Further down, setLst[deckCnt, p] uses deckCnt for the deck and p for the slot. So the name in the copy loop reads backwards compared with the code around it. I will rename that counter to p to match the slot-index convention used later. The body only copies fields, ID, Level, BPBattle, BPAccess, BPSleep, Slot, IsNowGet and BattleCount, so a rename cannot change what it does.

In S_SellBadge, money1 is the per-unit price returned by MB_GetBadgePrice, so I will call it price. flg1 records whether an entry was cleared, and that later decides whether the selection jumps to the row at the scroll top, so emptied says what it means. In the multi-sell branch, num1 is the stock index that counts down from 255, so it becomes stkIdx. ss_num is how many matching entries are still left to clear, so it becomes sellRest. The arithmetic stays untouched, including price multiplied by sellNum, the downward scan, the isSame comparison and every place emptied is set.

I am not extracting the repeated seven-line mbsPrm fill into a helper, even though it appears four times almost verbatim. Doing so would touch the row mapping and the float divisions by 409.0f and 60.0f, and it would widen the review. This task is only about readability through naming. A shared fill routine can come later as its own change.

The main risk is C# scoping. Giving the same name prmRow to four locals only compiles if none of those blocks encloses another or overlaps a scope that already declares prmRow. Each of them sits in a separate loop body in a different section of the file, so it should be fine, but the compiler has to confirm it. In the same way, renaming the copy loop's counter to p must not clash with a p declared in an enclosing scope of that method. I need to check this before relying on it. The new sell-routine names also need a search of the method so they do not collide with fields such as money, flg or wallet, and none of them appears to.

Since behaviour must not change, a test should pin down the current outputs rather than new ones. For a fixed save state, the mbsPrm values and bpConst of every entry in mstLst, setLst and stkLst should match before and after the rename. That should include ids on both sides of the 304 boundary and ids in the 900 range. For S_SellBadge, the test should sell a below-max badge, a max-level stacked badge with sellNum greater than one, and a stack that drops to exactly zero. It should check money, the cleared stock entries and whether the selection reset fires.